The Equals methods of the current setup model and the R32–R36 history versions each spell out their own null-aware, ordered comparison for Segments and CScanSources. These should share one comparison so the rule stays the same everywhere and is easier to maintain.

Today this Equals treats a null Segments as equal only to a null one. Otherwise it calls LINQ's SequenceEqual, which compares elements in order through their own Equals. The history classes repeat this in slightly different forms. Some write `System.Linq.Enumerable.SequenceEqual` out in full. The CScanSources checks first short-circuit on reference equality and then require both sides to be non-null. For elements whose Equals is reflexive, these forms agree, so the duplication adds no behaviour. It only adds places where they can drift apart. I'll route every one of them through a single list-equality method on Utils. I still need to check that it keeps the same rules: null only matches null, lengths must match, and elements are compared in order with their Equals.

Once the call is gone, this file probably no longer needs `using System.Linq`. I'll drop it, but first I should check that nothing else in the file uses LINQ. Tests should cover these cases:
- both lists null, or only one null
- the same instance on both sides
- equal contents in a different order, which must stay unequal
- lists of different lengths